The grid column classes MyPlayButton and MyButton1 do not resolve cleanly now that TalmeRix no longer depends on the SL_EAL.Service_Proxy namespace. The project should compile without that dependency, and the base column type should be unambiguous, like the other controls being moved into TalmeRix.

Today this file imports SL_EAL.Service_Proxy next to the Telerik namespaces. MyPlayButton and MyButton1 derive from a bare GridViewColumn, so which type that name means depends on the usings. Probably the Service_Proxy import brings in, or used to bring in, a GridViewColumn as well, and the bare name is ambiguous or resolves to the wrong class. The project is dropping outside namespaces from its controls, for example the eProjectLib and Epic.Windows.Controls imports in DatatypeProvider. So this import should go too. I also want the base class spelled out as Telerik.Windows.Controls.GridViewColumn. That matches how CustomFilterDescriptor refers to the type, and TLoading now names System.Windows.Controls.UserControl the same way.

I could rely on the using for Telerik.Windows.Controls alone. But WPF's System.Windows.Controls also has a GridViewColumn, so the name stays fragile if that namespace is ever imported here. The fully qualified name avoids this.

I still need to check whether anything else in this file used Service_Proxy types. A clean build is the test. It should also confirm that both columns still render their cells and raise ButtonClick.